The credit note entry screen carries small pieces of clutter that make it harder to read and maintain. When an existing voucher loads, a `creditnote_entry_tbl` object is created and then thrown away, and the query result goes through a cast that does nothing. The add-new-account link names its popup variable `popcustomer` even though it opens the bank popup. Each of the four account combo `LostFocus` handlers reads `SelectedValue` into a local that is never used. I want this tidied so the code says what it does, with behaviour left exactly as it is today. Sibling voucher screens get the same cleanup.

When a voucher loads, the screen creates a `creditnote_entry_tbl` and then overwrites it with `vm.creditnote_entry_tbl.FirstOrDefault(r => r.id == PropGetSet.voucher_id) as creditnote_entry_tbl`. The query already returns that type, so the `as` cast does nothing and the `new` is wasted work. I will declare `cm` straight from `FirstOrDefault`. The `if (cm != null)` check that follows still handles the case where no voucher matches.

In `hypAddNewAccount_creditnote_Click` the local holding `Popup.PopupBank` is named `popcustomer`, which misleads anyone reading it. I will rename it `popbank`. The constructor argument, the `ShowDialog` call and the lookup on `PropGetSet.Account_Id` stay the same. The four `LostFocus` handlers (`cmb_account`, `cmb_account_no`, `cmb_account_creditnote`, `cmb_account_no_creditnote`) each begin with `var v = ...SelectedValue;`, and `v` is never read. I can drop those lines only if reading `SelectedValue` has no side effect these handlers depend on. For a WPF `ComboBox` it is just a dependency-property read, so removing it is safe. The checks on `Text` and `SelectedIndex` that clear the box and offer the add-account popup stay untouched.

One oddity stays as it is. `cmb_account_creditnote_LostFocus` and `cmb_account_no_creditnote_LostFocus` actually work on `cmb_account_bank` and `cmb_account_no_bank`. I am only removing dead reads, not rewiring the handlers, so I will leave those names and targets alone. The other voucher screens (purchase, expense, payment) have the same unused `SelectedValue` locals and vague names like `_obj`, `ss` and `dd`, so they get the same treatment in the same change. No new tests are needed beyond checking by hand that an existing credit note still loads, that typing an unknown account still clears the combo and offers the popup, and that adding a bank account still selects it.